Several of the GUI test classes carry their own copies of the same steps. Opening Layers > Reaches > Flow Analysis with outflow tagging on appears in more than one class. So does importing reservoir polygons from a shapefile, and so does storing a row in a WashModel.mdb table field by field. Each copy differs slightly. One leaves the reservoir form with Done, another keeps it open, and the row writes repeat the CreateRow/set_Value/Store pattern. I want these steps available once, in the shared test base, so new tests stay short. The header notes describing the helpers should also be brought up to date.

The shared test base, derived from by every test class, already covers the common user actions: NewModel, ImportReaches, Rainfall, Export, and queries like Rows and Grid. Three more actions are still copied into individual classes. One class has a private OpenFlowAnalysis that clicks btn3 on frmLayerActions, runs the Reaches command, opens frmReachFlowAnalysis, checks cbOutflow and asserts that SimpleDrawTool is active. Another class repeats those first four steps inline but never makes that assertion. Reservoir import shows up three times: a private ImportReservoirs that also answers "Changes Made" with No and presses Done; a private Reservoirs(x, y, size) that keeps the form open; and an inline copy in the connection-deletion test. Raw table rows are written through CreateRow, a chain of set_Value calls on FindField, and then Store, for weir, point-source and transport rows.

The fix is to move these into the base. OpenFlowAnalysis becomes public and keeps its SimpleDrawTool assertion. The class that had no assertion now gets the check for free, and it is probably true there, because the tagging tool is what its map clicks depend on. ImportReservoirs(params double[][] rings) becomes public and returns the form, still open, right after btnImportReservoirs is clicked. I am leaving out the "Changes Made"/No reply and the Done click on purpose. Two of the three callers keep working with the open form, either processing it or checking cbSelectReservoir and cbDischargeToReservoir. The single caller that wants it closed can register the reply and click Done itself. Building the close-down step into the helper would push the other callers into a flag or a second helper.

For rows, I'll add a static AddRow(WashTable table, params object[] values) that takes alternating field names and values, as a user would type them into the table. It looks each field up with row.Fields.FindField and stores the row. Passing pairs keeps each call on one line and reads like the table itself. A dictionary or named arguments would be heavier to write at each call site. The edge cases are small. An odd-length argument list would overrun the index. A misspelled field gives FindField a -1, and set_Value should then fail loudly, which suits a test. The values stay untyped objects, so 7 and 3.1 go through as given.

At the call sites: the local Reservoirs() helper drops its coordinates, because every caller passed the square at 502000, 605000 of size 1000 (cell 1-1 whole). It becomes NewModel followed by ImportReservoirs with that square. The now-unused usings go, including System.Collections.Generic, the ESRI Geometry and DataSourcesFile namespaces, and Mono.Data.Sqlite, in whichever files no longer need them. I also need to confirm that the base file imports the Geodatabase namespace for IRow and the forms namespace for frmReachFlowAnalysis and frmReservoirParameters, and still need to check whether SimpleDrawTool resolves there.

The header comment drifts behind the code, so I'll update it. WriteShapes writes polygon (Rect, Square) or polyline shapefiles with fields, and WritePolygons writes polygons named P1, P2, and so on. Modal handlers can fill fields with Set or Check. Pick, Choose and Reply build handlers, while Answer gives successive showings different answers. Features, Grid and Cells read feature classes and the grid's cells.

No new tests are needed, since this is a refactor. The existing ones pin the behaviour: AllRes and WaterSym for cell 1-1 after processing, the deletion of connections, the edits to the reservoir table, and the point-source and transport rows read by export. They should pass unchanged once they call through the shared helpers.